The Excel add-in should reuse the PowerPoint add-in's filing code rather than keep its own copy. Today that code is tied to PowerPoint: it declares the PowerPoint application and presentation itself, and it stamps every filed record with the app name "PowerPointConnector", even when the filing happens from Excel.

modExplorer declares objOfficeApp and objDoc as WithEvents PowerPoint.Application and PowerPoint.Presentation. When it builds a filed record, it also hard-codes strAppName as "PowerPointConnector". If the Excel connector links this module, it will not compile against Excel types, and any record it files will carry the wrong application name. I move the two host-specific declarations out into a per-project partial of modExplorer. The PowerPoint side keeps its types. The Excel partial declares Excel.Application and Excel.Workbook, plus the few extras Excel needs.

For the name, I read it from the executing assembly's name. I prefer that to adding another per-host constant, because each connector's assembly name is exactly what should be recorded. This probably assumes the assembly names stay "PowerPointConnector" and "ExcelConnector". The tests should run the same filing jobs through both hosts and check that the stored app name matches the host's connector.